When initialising the TSE status for an order, the connection address is hardcoded to the local machine. Installations where the TSE (Swissbit or otherwise) sits on another device cannot fiscalise. The configured TSE address should be used, with a sensible fallback when none is set.

Right now both branches pass a fixed loopback string, whether SwissbitTse is set and InitSwissStatus is called, or InitTseStatus is called. So the public key, and for the generic case the signature algorithm, can only come from a TSE on the same machine. The config already has a TseIpAddress field, so the fix is to read it. When it is null, empty or whitespace, I fall back to hostAddress, which is already in scope here. I need to confirm where hostAddress comes from and that it is a sensible default before relying on it.

I put the same conditional inline in both branches so their behaviour matches. A small helper would remove the duplication, but with only two uses I keep it inline. A test should check that a configured TseIpAddress reaches both init calls, and that a blank or whitespace value falls back to hostAddress.